The kitchen display does not handle newly sent order lines correctly. An item that has just reached the kitchen shows as "جاهز" (ready), and its button offers "تسليم" (serve) where it should offer "بدء" (start). Pressing it skips preparation altogether. "Start all" on a ticket does nothing, and "ready all" misses the fresh items. Kitchen staff need every incoming item to appear as "جديد" with a start action, and the per-card bulk buttons to act on those items. Otherwise order progress and timing on the screen are wrong.

The kitchen view model decides everything from `View.Status`. `StateKey`, `StatusText` and `ActionText` on `FsKdsLine` each switch on `LineStatus.New` and `LineStatus.Preparing`, and send anything else to the "ready" arm. `LineAsync` uses the same split to call `StartAsync`, `ReadyAsync` or `ServeAsync`. `StartAllCommand` passes `LineStatus.New` into `AllAsync`. There the filter takes lines whose status equals `from`, and when `from` is `Preparing` it also takes lines that are still `New`, so "ready all" can jump untouched items straight to ready.

The problem is which status a line actually has once it reaches the kitchen. It is probably `LineStatus.Sent`, not `New`. `New` most likely describes a line still being composed on the order, before it goes to the kitchen. If so, no line on this screen ever matches the `New` arms. Every sent line falls through to the default arm. It renders as "ready", shows "تسليم", and a tap calls `ServeAsync` with no start or ready step in between. "Start all" filters for `New`, finds nothing, and returns early because `ids.Count == 0`. "Ready all" picks up only lines already preparing.

The fix is to make the view model key off `Sent` wherever it now names `New`. That covers the three display switches, the dispatch in `LineAsync`, the `from` passed by `StartAllCommand`, the extra clause in the `AllAsync` filter, and the `from` switch that picks the service call. I considered matching both `New` and `Sent` in each arm to be lenient. I'd rather not. A `New` line showing on the kitchen screen would itself be a bug upstream, and quietly treating it as startable would hide that. Naming `Sent` keeps the screen honest about what it expects.

The default arm stays as it is, so `Ready` and any other status the kitchen query returns still show as ready with a serve action. I'll check what statuses that query can actually return. I'll also confirm that `StartAsync` on the service side accepts `Sent` lines, because if it validates against a different source status the button would fail there instead.

The surrounding food-service code is getting similar corrections at the same time. The `PrepMode` checks in the menu and production services now compare against `MadeToOrder` instead of `ReadyMade`. The order-closing path now spreads the order discount over the lines. None of that touches this file, but the PrepMode checks are the same kind of mismatch between the intended state and the enum member the code tests.

A test should drive the kitchen flow through the services the way this view model calls them. Send an order with a made-to-order item and assert its line arrives as `Sent`. Then check that start moves it to `Preparing`, ready moves it to `Ready`, and serve finishes it. For the view model itself, a `Sent` line should yield `StateKey` "new", `StatusText` "جديد" and `ActionText` "بدء". "Start all" should collect exactly the `Sent` lines of a card. "Ready all" should collect both the `Sent` and `Preparing` lines.